Dragging a node in the tree onto another node moves whatever node happens to be selected, not the node actually being dragged. A press that starts a drag does not change the selection, so the wrong record gets renumbered and moved. The drop should act on the node being dragged.

Right now treeView1_DragDrop reads its DataRowView, ndDrvi, from treeView1.SelectedNode.Tag, while the dragged node itself comes from e.Data as temp_top. These are only the same node if the dragged node was selected before dragging. A drag press leaves the previous selection alone, so the data handling uses the selected node's row while the tree moves temp_top. The fix is to take ndDrvi from temp_top.Tag once temp_top has been read. Relying on the selection and trying to force it in ItemDrag would be more fragile. Ending any open label edit in treeView1_ItemDrag with EndEdit(false) before DoDragDrop goes naturally with this.

The test helper Drag has been hiding the bug, because it sets h.Tree.SelectedNode to the dragged node before dropping. I will drop that line and make the doc comment say the selection stays as it is. The existing drag test should then select a different node first, h.Select(0, 1), and still expect the same table and tree shape. That shows the drop follows the dragged node and ignores the selection.